In the country selection dialog, the checked list of member countries does not open with the countries already chosen ticked, so it misrepresents the current selection. Also, ticking or unticking an item with the keyboard, or in some mouse cases, does not update the selection counts, because the recount only happens when the highlighted item changes. Every tick change should be recounted, whatever input caused it, and the list should open showing the stored selection.

Right now the constructor adds each country_name to checkedListBox_SelectMemberID unticked. It relies on list index i matching the index into selected_state and the count arrays. The recount handler, checkedListBox_SelectMemberID_SelectedIndexChanged, is wired to SelectedIndexChanged in the designer setup. That event fires when the highlighted row changes, not when a tick changes. So pressing space on the current row, or clicking the box of a row that is already selected, toggles the tick without a recount. I can pre-tick items directly through the Items.Add overload that takes a checked flag, feeding it selected_state[i]. The index mapping stays the same.

For the recount I'm switching to ItemCheck, which fires for every tick change. I'm dropping the SelectedIndexChanged wiring so that a plain click doesn't recount twice. ItemCheck fires before CheckedItems changes, and the existing handler probably reads the selected row and its checked state. So I post the work with BeginInvoke, set SelectedIndex to e.Index, and then call the existing handler. Rewriting the handler around e.NewValue would be the other route, but reusing it keeps one code path. I subscribe after the initial Add calls so the pre-ticks don't fire recounts. I still need to check whether the handler assumes a mouse-driven selection change, and whether selected_state is changed elsewhere. A test should pin down that ticking by keyboard updates the counts exactly once, and that the dialog reopens with the stored ticks.